The integration tests post forms as hand-built field lists. They do not post what the page actually renders. A form that renders in a way the server then rejects or binds wrongly slips past them. Examples are an extra blank apportionment row on the unit process edit page, or a redisplayed Add form after a validation error. Tests need a way to take a fetched page, read the fields its form would submit, change a few, and post the rest as rendered. That way the round trip through the real markup gets exercised.

The test helper class has request helpers that post content and return the body, but nothing reads a page's form. So the unit process tests build their own field set through a Form(...) helper, which probably only carries the fields the test author thought of. Whatever hidden inputs, blank rows or selects the view really emits never reach the server in a test. I want a static helper that takes the HTML and an action fragment and returns the name-to-value map that a browser would send.

A regex scrape is enough here, since the pages are our own and predictable. Pulling in an HTML parser package just for tests seems heavier than needed. I pick the form whose action attribute contains the given path, so pages with several forms work. Within it I match inputs, whole select blocks and textareas. Nameless fields and submit buttons are skipped. Checkboxes and radios count only when the tag contains "checked". A select yields its first option marked selected, or else its first option. Textarea contents get every leading carriage return and newline trimmed, and are HTML-decoded, as are attribute values. When a name repeats, the first occurrence wins. That matters for MVC's checkbox-plus-hidden pair, where the hidden "false" follows the box. The "checked"/"selected" tests are substring checks, which are loose but fine for our markup.

The tests should fetch the Edit page, set the description and the two apportionment percentages, post, and see the details reflect 25/75. They should also take the refused Add page, mend row 1 to 30, post it, and confirm a unit process row now exists.